Several places in the Chemistry code cast objects to types they already have. Examples are the molecular editor being cast to Control or to Space.VirtualViewer3D, and the structure optimizer being cast to StructureOptimizer. These casts clutter the code and hide the real declared types. They should go, with behaviour unchanged.

In this form, the setup code casts molecularEditor to Control before it wires DragEnter and DragDrop and sets AllowDrop. The reset path casts molecularEditor to Space.VirtualViewer3D before calling Clear. If the field's declared type already exposes these members, the casts do nothing except suggest a more general type than the field really has. The same habit shows up elsewhere: structureOptimizer is cast to StructureOptimizer for Reset, DoNextCycle, IsInitialized and CountCycles, and the results of FindModelTreeNode are cast with "as ModelTreeNode". I'll drop the casts and call the members directly.

The risk is a cast that was really needed. If molecularEditor is declared as an interface or base type, Clear or the drag events might be hidden or resolve to a different member, and then removing a cast would change which method binds. I need to check the declared type, and any `new`-hidden members, before dropping each cast. After that the build is the main check. A quick manual test should confirm that drag-and-drop onto the editor still works and that resetting clears the viewer.